The LandXML import/export code does not build against the domain model version currently referenced: some members it calls, such as template instantiation checks and image instrument setup assignment, do not exist there. The library needs to build against this domain version while the code that depends on the other version is kept.

In the import code, the loop over new cross-section templates skips any template for which InstantiatesTemplate matches an existing document template. The owner-resolution path calls image.SetInstrumentSetup(setup) before returning. Both of these rely on domain members that the domain version we build against probably does not have, so compilation fails. I don't want to delete these calls, and I don't want to write local substitutes that could behave differently. So I wrap each one in the OTHER_DOMAIN_VERSION symbol, the same way as the surface loop, the option and TPS settings casts, and the quality helpers elsewhere in the import and export code.

There are behaviour effects when the symbol is undefined. Every new template goes on to naming and storage, even when an existing document template already covers it. The image gets no instrument setup, but the method still returns early once an owner with a source setup is found. Tests should build both configurations and check template deduplication only where the symbol is defined.